The pixel-reading code in the Emgu.CV.UI image viewer is hard to read and maintain. Array sizes are written in a roundabout way, integers are passed through pointless conversions, angles are cast to the type they already have, and several doc comments begin with stray ''' marks that show up in IntelliSense. A local in UpdateImage is named test although it holds the old image for disposal. I want these spots tidied so the intent is plain, with no change in behaviour for rectangle, line, ROI or arc sampling, or for how UpdateImage frees the previous image.

The sampling methods work, but several expressions are written in ways that hide what they do. The rectangle reader allocates its Rgb32Value array as Height - 1 + 1 by Width - 1 + 1. GetLinePixels does the same with L - 1 + 1. Every line-stepping branch divides a coordinate difference by System.Convert.ToInt32(L), where L is already an int. The arc branches call Math.Truncate((double)angle) with a cast whose purpose is unclear. In each case a reader has to stop and check whether the extra arithmetic or conversion is deliberate. None of it is.

Each cleanup keeps the arithmetic identical. Height - 1 + 1 after the int cast equals Height, so the array bounds match what the loops running to (int)rectangle.Height and (int)rectangle.Width expect. Convert.ToInt32 of an int returns the same value, so dividing by L directly yields the same quotient whatever the type of End.X. Dropping the (double) cast in front of angle is neutral if angle is already a double or a float, since a float still resolves to the double overload. I still need to confirm angle is not a decimal, because that would pick a different overload. The integer part fed into the int cast would not change even then, but the type should be checked.

I could go further and pull the repeated ((Emgu.CV.UI.Overlay.LineContour)roi.obj) casts into locals, or merge the four near-identical line-stepping loops into one helper. That would be a larger restructuring of GetPixels and harder to review as behaviour-preserving. So I am keeping this pass to local simplifications. In the LineContour branch I also fold the split declaration and assignment of dY into one statement, matching how dX is written.

The doc comments on GetLinePixels and GetPixels have ''' in front of the summary text and the closing tag. That is not valid XML documentation formatting for C# and leaks into tooltips, so I strip those marks and leave the Chinese descriptions as they are. In UpdateImage I rename test to holder, since it holds the previous _Image until OnImageChange has run and is then disposed. The order of operations stays the same: capture the old image, assign the new one, raise the change, dispose the old one.

The shape of each sampler stays the same. The loops still run from 0 to L - 1 and step by dX and dY, and the arc loops still step by intensity or intensity_angle. So sample counts and sampled coordinates should not move. A degenerate line whose endpoints are closer than one pixel makes L zero and still reaches the same division as today. This pass does not change that, so it probably deserves its own look rather than being folded in here.

A test should pin down that behaviour is unchanged. For a rectangle ROI, the returned array is exactly Height by Width with the expected pixel at a known offset. For a line, GetLinePixels returns L values that match sampling at Start plus i times the step. GetPixels on line, freehand line, freehand region and both arc directions returns the same counts and values as before on a fixed test image. UpdateImage should leave the new image in place and dispose the previous one after the change notification.